The center-linking form frmaxLinkMarkazNew still builds its action buttons (cancel, delete, OK, copy, paste) and its auto-update checkbox from the older Amin control set. Other forms in the project are moving these controls to the Fennotro control set. Until this form moves too, it looks and behaves differently from its siblings, and it keeps the project tied to the old button and checkbox types. The form should use the Fennotro button and checkbox, keep the same close, delete and accept icons, and otherwise work exactly as before.

Today frmaxLinkMarkazNew declares btnCancel, btnDelete, btnOk, btnCopy and btnPaste as GeneralFRM.AminControl.ButtonAmin, and ckAutoUpdateTreeView as GeneralFRM.AminControl.CheckBoxAmin. InitializeComponent creates them with those same types. It sets ImageTypeButtonCynevo on three of the buttons from GeneralFRM.AminControl.IconTypeButtonAmin: Close_21 on cancel, Delete_16 on delete, and Acceptable on OK. The sibling form frmaxLinkMarkazOld, a cash form, and frmSerialInOutManage are moving the same kinds of controls to GeneralFRM.FennotroControl. That move is the reason for this work: the form should use the same button and checkbox family as the rest of the project.

The replacement has to cover both places each control lives: the private field declaration and the `new` call in InitializeComponent. If only one changes, the field type and the object assigned to it disagree and the code won't compile. The icon enum has to move as well. Once the button is a ButtonFennotro, its ImageTypeButtonCynevo property probably expects IconTypeButtonFennotro. So each assignment should use the Fennotro enum with the same member name: Close_21, Delete_16 and Acceptable. I'm assuming those members exist in the new enum under the same names. The other converted forms use Cancel, Delete, برگشت and تائيد from it, which suggests the names carried over, but I still need to check these three.

I'm keeping the change narrow on purpose. The group boxes, combo box, labels and FormAmin base class stay on the Amin types. The sibling forms also leave those alone for now, and moving everything at once would make it harder to spot a behavioral difference. I'm also not hand-writing a thin wrapper or alias that maps the old names to the new types. The designer regenerates this code, and a real type reference keeps the designer round-trip clean.

Several properties still need checking against the Fennotro button: CheckRoleClick, DialogResult, Image, ImeMode, KeyDownUp2Tab and KeyLeftRight2DownUp are all set on these buttons. The checkbox needs the same check for whatever properties and events the form uses on it. Event handlers wired to Click or CheckedChanged on these controls should keep their signatures if the new types derive from the standard WinForms controls. Any code elsewhere in the form that casts to ButtonAmin or CheckBoxAmin, or passes these controls to helpers typed for the Amin classes, would need updating. I'll search the file for that.

One edge case is behavior tied to the button type. If role checking behind CheckRoleClick, or the Enter and arrow key navigation, is implemented differently in ButtonFennotro, the form could change how it reacts to permissions or keyboard movement without any compile error. The .resx images for the buttons are read by name through resources.GetObject. They should still load, because the control names stay the same.

For testing, I want the form to open in the designer without errors and build cleanly. At runtime, cancel should still close the form with DialogResult.Cancel and show the close icon. Delete and OK should show their icons and respect role checks the same way as before. Copy and paste should still work. Toggling ckAutoUpdateTreeView should still control whether the account/center tree view updates as links change.